The address screens read poorly because of cryptic local and helper names. In this file the two URL helpers are named Esc and Inv, and the response from the Saveaddress call sits in a variable called carts even though it has nothing to do with a cart. Across the address-related pages, leftovers like jsonvorderhis, httpClientinsernt, strr and mediaTypeInfoObject hide what each value holds. The names should say what they are, so the next person can follow the request-building code quickly. Behaviour, URLs and server contracts must not change at all.

In this file two private static helpers build every query string. Esc passes a value through Uri.EscapeDataString and maps null to an empty string. Inv converts a coordinate string with Convert.ToDouble and writes it back using CultureInfo.InvariantCulture, because LocateMe formats coordinates in the phone's culture while the server reads them as invariant. Three call sites use them: the useraddupd request, the Saveaddress request, and the getuserdet lookup. In the Saveaddress branch the response lands in a variable named carts and is deserialized into a List of InsertExec. That name looks copied from the cart page and misleads the reader. Nothing here is functionally wrong; the code is just hard to read.

I'm renaming Esc to Escape and Inv to Invariant, and carts to saved. At least one sibling page already calls a helper named Escape, so this brings the file in line with it. I'm keeping these as small private helpers instead of inlining Uri.EscapeDataString or the invariant formatting. Inlining would make the already very long request lines longer, and the null-to-empty guard would be repeated at each site. I'm also not moving them into a shared class yet. That is a separate decision, and it would touch files I'm only renaming locals in. In the other address pages I'm replacing jsonvorderhis with addresses, jsonvordernsert with result, httpClientinsernt with httpClient, strr with grid, and a StackLayout wrongly named button with layout. On the location page, locations becomes location and mediaTypeInfoObject becomes json.

The edge cases are about not changing behaviour by accident. Escape must still turn null into an empty string. Invariant must still parse with the current culture before formatting invariantly. Otherwise a phone using a comma decimal separator would send wrong coordinates, or Convert.ToDouble would throw inside the try block. Every call site has to be updated in the same pass, because a stale Esc or Inv reference will fail to compile, and that is the check I'm relying on. The duplicated null check on location in the location page stays exactly as it is. I'm only renaming there. The unused res result after Saveaddress also stays.

A test, if one is added, should pin down three things. Escape returns an empty string for null. Escape percent-encodes spaces and ampersands in fields like street. Invariant, run under a culture with a comma decimal separator, produces a dot-separated number. The URLs built for useraddupd and Saveaddress should come out byte-for-byte identical to what they are now.